In the setup dialog's key tab, the font button for a key is limited to picking a font family. Its setting does not plainly map to one of the shop's configured font slots. I want picking a key's font to mean choosing one of those slots, each previewed in its own font, with the choice stored as the key's font number. That way keys look the same everywhere the slot is used.

Today the key tab reads and writes `taste.nFont` through `helper.RW_ctrlFont` with `onlyFamilly: true`. This happens in two places. One is the dialog round trip, which passes `Globals.StammDaten.getStammFont(taste.nFont)` for display. The other is the `TasteAendernTyp.SCHRIFT` path, which copies the font onto the selected keys. That flag probably makes the helper treat the button's font as a family-only choice rather than a slot index. The key's `nFont` is a slot number, so the result is at best indirect. I'll let the helper work purely with the slot: the button shows the slot's font, and the value read back is the chosen slot. I won't add another mode flag. Every caller that passed `onlyFamilly` has to drop it, so I still need to look at the helper and its other callers. The same cleanup touches `SetupFertig(changeGlobals: false)`. I'll pass the argument by position so the call doesn't depend on the parameter's name, and that call also needs checking against `SetupFertig`'s current signature.

Edge cases: an `nFont` outside the eight slots should fall back to the first slot, not fail. The SCHRIFT path must apply the same index to all selected keys without touching their colours. A test should pin down three things. Choosing slot k stores k in `taste.nFont`. Reopening the key shows that slot. A multi-key font change sets every selected key to the same slot.